Reading CIM properties into typed objects breaks in two ways. A property whose value is null makes the conversion throw when the target is a value type such as bool, when it should give that type's default. CIM datetime strings are not parsed into DateTime at all. Both should work, so partly-populated instances load cleanly.

When the property value is null, CimConverter returns string.Empty for one case and otherwise hands the null to Convert.ChangeType. For reference types that yields null, but for bool, integers and other structs it throws, so one empty property aborts the whole mapping. I'll return Activator.CreateInstance(type) for value types, giving false, zero, or an enum's zero value. For a Nullable<T> target it probably gives null, which is fine. Reference types stay on Convert.ChangeType. I'd rather do this than a try/catch around ChangeType, which would hide real conversion errors. The other converter that works with propertyData has the same null path, so it gets the same guard.

The DateTime helper takes the first 21 characters but calls ParseExact with an empty format, so it always fails. Those 21 characters are fourteen digits, a dot and six fractional digits. So "yyyyMMddHHmmss.ffffff" fits, and the UTC offset after them is dropped. Tests should check that null gives false for bool, 0 for int and a null reference for reference types. They should also check that a full CIM timestamp parses to the expected date, time and microseconds.